Reading DisplayedTariff on a plain receipt line (for example an "Article" line) that has no CalculatedTariff throws instead of returning nothing. Such lines should report a null displayed tariff. The receipt view then shows an empty tariff rather than failing.

The DisplayedTariff property on SP_GETRECEIPTDETAILS_Result handles packages and package items first. For everything else it falls through to the "normal items" branch, which returns CalculatedTariff.Value. CalculatedTariff is a nullable decimal, and it is not set on a line like new SP_GETRECEIPTDETAILS_Result { RegisterType = "Article" }. In that case .Value throws. DisplayedTariff is itself nullable, since the test already asserts it is null for a package item. So the fix is to return CalculatedTariff as is and let null pass through. I would rather do that than coalesce to 0m, because zero would wrongly show a tariff that was never calculated.

In the tests, next to the package and package-item assertions, I'm adding a check that a bare Article line returns a null DisplayedTariff. That pins down the fall-through path. The existing check that RemainingTariff_t is 0m for the same bare Article stays as it is.